The Zindan test scene leaves several fields on the hero's controller unset. The pause menu, the background and tint colours, and the extra sword hit-boxes that the sword card and bought upgrades rely on are all missing. The Toz drop from spiders also has no collider. Because of this, pausing cannot show a menu, the sword card's extra damage never lands, and the dust item cannot be picked up. The scene should wire these up so the tests can exercise them.

Today the Zindan scene builds the player through the shared Hero helper with only the controller and sword types. It assigns the sword, the sprite array and a few timed effects. It never sets bgbeyaz, bgsiyah, koyu, acik or pauseMenu on ShadowKontrolZindan, and it never sets the Oz_simsek and Oz_Kilic objects that swing with the sword. The Toz prefab is made without a Box, so nothing can touch it. Hero itself is also changing so that it takes a remover type. It fills the sword script's kritikcanvas and kritikobj, and the critical effect is taken away by that remover. So Zindan passes destroyZindan, just as Level passes destroy and Multi passes destroy_multi.

I give the pause menu as a Hidden child, so it starts inactive and the controller can switch it on. I make Oz_simsek and Oz_Kilic children of the Sword with the same 8 by 3 trigger on PlayerAttack, carrying trigerCandusZindan, so they move with the blade. The colours take plain white, black and mid grey. Toz gets a 1 by 1 trigger on ItemLayer. The tests should check that pauseMenu is off before PauseButton and on after it. They should also check that clicking kilicX2 and then swinging takes 17 from a nearby spider, which the test comment describes as 70 % of atak on top of the sword's atak.